In the sensor-info parsing, the local variable names and the comment next to the mock sensor path do not match the data they hold. The value read from the sampling-scheme field is named as a calibration version, the value read from the calibration-version field is named as a sample rate, and the comment calls the fixed arguments "sample rate, calibration version". Anyone reading or changing this code can easily swap the two fields by mistake. Please make the names and comment match the device fields and the SensorInfo argument order, without changing what values end up in SensorInfo.

Right now the code parses the SamplingSchemeCode entry into a variable called calVer and the CalibrationVersion entry into one called sampRate. It then passes sampRate, calVer, fc as the fourth to sixth constructor arguments. Follow the values rather than the names: the fourth argument gets the CalibrationVersion data and the fifth gets the SamplingSchemeCode data. So the values land in the right place, probably, but only because two wrong names cancel out. The mock-path comment repeats the wrong story by calling the fixed 0, 1, 2 "sample rate, calibration version and coil frequency". I still need to look at the SensorInfo constructor to confirm its fourth and fifth parameters really are calibration version and sampling scheme before I lock the naming in.

The fix is to rename and not to reorder. I'll name the variable parsed from SamplingSchemeCode samplingScheme, and the one parsed from CalibrationVersion calVer, and rename the success flags to match. Then the constructor call reads calVer, samplingScheme, fc. That passes exactly the same values as today, so nothing downstream changes. I could instead swap which field each existing name reads from, but that would quietly change the order of bits in the error code. Renaming in place avoids that.

In the errs expression, the first bit must stay tied to the sampling-scheme parse and the second to the calibration-version parse, just as they are now. The .First() lookups still throw if a field is missing, and this fix leaves that alone. The mock-path comment should now read "calibration version, sampling scheme and coil frequency". A test should feed distinct values for CalibrationVersion and SamplingSchemeCode and check that each lands in the matching SensorInfo property. It should also check that an unparseable sampling scheme on its own sets the lowest error bit.